The GUI test driver presses controls even when they sit outside the window's visible, scrolled area, so tests pass in cases where a real player could not reach the button. When the larger text size pushes the lower rows out of view, the test and the console harness should only act on what is in view. A player must be able to scroll to those rows with the mouse wheel.

Today the reset test chooses the 1.3x text size, which pushes the lower rows out of the window's view. It then clicks "Reset to defaults" anyway. The comment admits this works only because the driver presses out-of-view controls. That hides real reachability bugs. Once the driver refuses controls outside the visible scroll area, which probably lands with the other changes, this test has to reach the button the way a player would, by turning the wheel over the window.

I'll add a small Wheel helper in PlaceTests. It calls GuiDriver.Scroll at the centre of the first control's rect with a vertical delta (positive means down) and then runs two frames. The reset step then scrolls down 30 steps before clicking. That is probably more than enough to bottom out, and overshooting should just clamp. The console harness gets a matching "wheel" command, and its failure messages now say "in view". The test should still see the "Done: 8 settings back to the default." confirmation after scrolling.